The tree data emitted as a script array can break when a person's FullName contains characters such as a backslash, a line break or a quote. The name is HTML-encoded but then placed inside a single-quoted script string, where those characters can end the string early or corrupt it. Names should always come through intact and the array should always stay valid.

Each item is written as [id,'name',childCount,'link','icon','icon']. The name comes from the FullName column and passes only through HttpUtility.HtmlEncode before it lands between the literal single quotes. HTML encoding handles angle brackets and ampersands, and probably apostrophes. It does not handle backslashes, carriage returns or line feeds. A backslash starts an escape sequence inside the string, and a raw newline is not allowed inside the string at all. Either one can shift or break the whole array. Both row methods build the name the same way, so both need the same fix.

I'll wrap the HTML-encoded value in HttpUtility.JavaScriptStringEncode. I keep HtmlEncode as the inner step because the script reads the string first and then the result is used as HTML, so the layers have to unwrap in that order. I use the overload without added double quotes because the code already writes its own single quotes. ID and ChildCount stay bare, and the comment should mention the new escaping. A test should feed a name with an apostrophe, a backslash, a newline and < or &, then check that the output still parses and keeps the name.